Tests run one after another in a single process and currently start from an emptied engine only. The game keeps state in static fields and singletons, so values left by one test leak into the next one. Each test should start as a fresh launch of the game would: engine empty, every static back at its initial value. Booting the game should also be a one-call step.

Today the assembly-level comment says each test starts from EngineHost.Reset(). That empties the engine's object store, but the game's own statics keep their values. Examples are the singletons behind GlobalConfig.GetInstance() and PlayerSettings.GetInstance(), instances like IntroScript.Instance, and configurable fields such as GlobalConfig.ServerBaseUrl, which the meta tests assign. Even with parallelization off, tests share one process, so the order they run in can change the results.

I'll add a shared helper that calls EngineHost.Reset() and then, for every type in GlobalConfig's assembly, zeroes its declared static fields (default value for value types, null otherwise) and reruns its type initializer so the field initializers and static constructors fire again. Literal constants are skipped because they can't be set. Open generic types are skipped because their statics exist only per closed instantiation. Reinvoking the type initializer is what gives each field its declared starting value; clearing alone wouldn't. A second helper boots the game on a fresh temp data folder, or on a given one so a second launch can reuse saves, pointed at an unreachable local URL. The existing Boot helpers in the test classes probably should move to it over time. A test should confirm that a static changed in one test is back to its initial value after the reset.